The battle manager no longer compiles against the current game code. Several enum members it refers to have different names now: the enemy move type's default, the end marker of the platform builder's reserved types, and the in-game cutscene's start phases. At least one call site also calls `ChangeCharacter` with only a character id. Please bring the battle manager back in line so the project builds. Behaviour should stay the same: normal enemy movement as the fallback, every reserved portal or item cancelled on reset, the tutorial and regular cutscene openings unchanged, and no revival unless it is asked for.

`ATBattleManager` still uses the old member names: `CharacterEquipmentInfoTableMgr.MoveType.NORMAL`, `PlatformBuilder.RESERVEED_TYPE.COUNT` as the loop bound for `CancelReservedItem`, and `ATInGameCutScene.Phase.ENTER`/`START` in the cutscene start. Those enums appear to use `Normal`, `NONE`, and `StartPhase1`/`StartPhase3` now, so each of these lines fails to compile. The fix is to switch to the current names rather than add aliases in the enums, because other code probably already uses the new names.

The loop bound needs the most care. The loop runs from `PORTAL` while `i` is below the end member. Using `NONE` is only right if `NONE` comes after the last real reserved type. If it sat first or in the middle, reserved items would be left uncancelled, so I still need to check the enum's order. Likewise, I'm mapping `ENTER` to `StartPhase1` for the tutorial and `START` to `StartPhase3` for the regular run. I should confirm these match the old openings and did not shift which phase plays. The `moveType == null` fallback is dead code, as its own comment says, so its spelling only matters for the build.

`ChangeCharacter` gets `revival = false`. That suits a single-argument caller elsewhere, and it keeps explicit callers unchanged. I'm also dropping `using UnityEngine.Rendering;`. It looks unused here, and removing it avoids possible name ambiguity. Tests should check that the project builds, that a reset cancels every reserved type from portal up to the end marker, that tutorial and non-tutorial runs start the expected cutscene phase, and that `ChangeCharacter(id)` performs a normal, non-revival swap.